The code that opens the student-in-exam selection popup stores the popup in a local variable called `ed`. That method then reads dozens of values back from the form through this variable: the date range, the flags, the lesson index, the SMS list filter and more. With such a short, unclear name it is hard to see which object all those fields come from. Nearby code has the same problem with names like `speakHello`, `_LogicalRef` and `strTempo`. The wanted outcome is a name that says what the object is and follows the project's prefix style. Behaviour must stay exactly the same.

The method creates an `EvnoVex.Forms.PopupForms.StudentInExam` with `m_intMsgType`. If the grid has a data source, it passes a copy of the grid's `DataView` as `m_dtSecili` and shows the form as a dialog. If the dialog is not `Canceled`, it copies a long run of members back into the host form's fields. It resets `m_intAvukatta` to 0 and reads it only when `m_bLate` is set. It takes the lesson index for message type 12, the etut flags for type 6, and the homework, previous-term and service values for type 8. Finally it narrows `SmsList.DefaultView.RowFilter` to `SMSGitsin = 'True'` and rebinds `grdPeoples` through `AdjustGrid`. All of this goes through one local named `ed`, which says nothing about the object. Someone reading any single assignment has to scroll back to the constructor to know where the value comes from.

I will rename the local to `frmStudentInExam`. The host form's fields already use type prefixes: `m_str`, `m_int`, `m_b`, `m_dt`. The related cleanups elsewhere follow the same habit, for example `strMsg`, `drvSablon`, `bFirmPassive` and `strPreviousOperator`. A `frm` prefix plus the class name matches that convention and is unambiguous. I considered something shorter such as `popup`, but it would not say which popup. In a form that opens several dialogs, the class name is the useful part.

I am keeping this strictly to a rename. There are other things a reader might want to touch. The conditions for message type 8 combine bools with the non-short-circuit `&`. That gives the same result as `&&` here because both sides are plain bools, and the existing comment says so. The homework branch also copies the date range and record type a second time. Both points are behaviour-neutral and already documented in place, so changing them would mix a logic edit into what should be a mechanical change. I also do not wrap the dialog in a `using` block, because that changes disposal timing, and that is a separate question.

The main risk is a missed occurrence. `ed` appears in simple reads, inside the `RowFilter` expressions, and on both sides of the long concatenation that appends the `Yabanci`/`Gsm` recipient condition. That line has to keep reading the current filter from the same object it writes to. Otherwise the earlier `SMSGitsin` condition would be lost. A missed reference would simply fail to compile, since `ed` would no longer exist, so the compiler catches that case. The opposite risk is a name collision. I still need to check that nothing named `frmStudentInExam` already exists in this method or as a field of the form, where it could be shadowed silently.

Since `ed` is a local, nothing outside the method can refer to it, so no other code in this file needs to change. The other cleanups of unclear locals and fields in related forms are independent of this one and need no coordination.

A test should confirm that the behaviour is unchanged. When the popup is accepted with `m_bLate` false, `m_intAvukatta` ends up 0. When `SmsList` already carries a filter, the result is that filter followed by ` AND (SMSGitsin = 'True')`. For the message types that narrow recipients, the `Yabanci` condition is appended after that, not in its place. The type 8 flags become true only when their popup flags are true. A build with no new warnings, plus these checks, is enough to show the rename is purely cosmetic.